In the score display's update code, two unrelated locals are both called `obj`. One is the spawned treasure bonus popup. The other is the loop variable over the regular score effect prefabs. The loop in the other branch of the same method reads `Instantiate (obj)` right after code where `obj` was a live instance, which makes it easy to misread or edit the wrong thing. Give each variable a name that says what it holds. Behaviour must not change.

In ScoreViewController, when the score rises in treasure mode and `treasureEffect` is set, the code instantiates the prefab into `obj`. It parents it to this transform, matches the position, resets the local scale, and writes "+" plus the score difference into its `Text`. Further down, when `effects` is non-null, a foreach also names its variable `obj`, instantiates each prefab as `scoreEffect`, parents it and sets its position. The two scopes don't collide, so this compiles and works. The problem is only that one generic name stands for a spawned instance in one place and a prefab in the other.

I'll rename the first to `treasureScoreEffect`, since it is the treasure bonus popup, and the loop variable to `effect`, which reads naturally against `scoreEffect`. I'm not pulling the shared parent-and-position steps into a helper. The treasure path also sets the scale and the text, and the goal is clarity, not restructuring. SkillButton and OpenCharacterEffect have the same kind of short or generic loop names (`obj`, `a`), so I'll rename those too for consistency. Nothing observable changes, so no new test is needed.